The Spanish comments in the Avance form source are garbled: accented letters show up as stray CJK characters, so "Descripción", "Diseñador", "estén", "Código", "Método", "desconexión", "instrucción" and "aplicación" are unreadable wherever they appear. Anyone reading or maintaining this form runs into these broken words in the summary tags, the constructors, the designer region title, Dispose, and the disconnect and close handlers. The comments should read as proper Spanish again, with no change to how the form behaves.

At some point this file's comments were run through the wrong text encoding. Every accented character was turned into a CJK glyph. "ó" became "贸", "ñ" became "帽" and "é" became "茅". The damage appears in the XML doc comments on the Avance class and on Dispose and InitializeComponent, in the two constructor comments about the Windows Forms designer, in the #region label, and in the inline comments in desconectar, button2_Click and button4_Click. Nothing else is affected. The logic around these comments, including the connection check in desconectar and the null check on Winsock in button4_Click, stays exactly as it is.

My fix is to type the correct accented characters back in place and leave every code token alone. I could also strip the accents and write plain ASCII, which would avoid any future encoding trouble. I'd rather not do that, because it changes the Spanish wording and makes the comments read worse. The better approach is to restore the real words and make sure the file is saved in an encoding the compiler and editors read consistently, such as UTF-8. If the file goes back to its old encoding, the corruption will probably come back. I also need to check that the repeated "Diseñador de Windows Forms" comments in both constructors and the region name are corrected the same way everywhere.

A region name and comments have no effect on the compiled output, so there is no behaviour for a test to check. The useful check is that the project still builds, and that a search of this file finds none of the stray glyphs. Other files in the project may have the same problem and probably deserve a look, but this task covers only this form.